The dialog layout code builds its grids from a grid type and a sizing type whose names (WCH.TCU, HCJ.lCo, and the values KYrF and xYr3) say nothing about what they do. Anyone reading or editing a layout has to look elsewhere to learn which value sizes a row or column to its content and which one takes the remaining space. That makes the layouts hard to review and easy to break. I want these types and values to have descriptive names everywhere they are used, including this options layout. No dialog should look or behave any differently.

Right now `BuildLayout` creates three grids as `WCH.TCU`: `rootGrid`, `configRow` and `optionsGrid`. Each one gets its per-axis sizes as `HCJ.lCo[]` arrays passed to `qYrN` and `CYrC`. The comments in the method tie `rootGrid`'s `qYrN` array to the rows for `configPanel` and `optionsGroup`. They tie `configRow`'s `CYrC` array to the columns for `configSelector` and `configLink`, and `optionsGrid`'s `CYrC` array to the browser box and view box placed side by side. Going by how the values are used, `KYrF` is the size-to-content entry and `xYr3` is the one that fills the leftover space. The names themselves never say so, and that is the whole problem.

The fix is a plain rename. The grid type becomes `GridDefinitions.GridDefinition`, the sizing type becomes `GridSizing.GridSize`, and the values become `Fit` and `Star`. I am giving the types themselves readable names rather than adding aliases or wrapper helpers in each dialog. A per-file alias would leave every other dialog unreadable. A helper layer would just be another indirection to learn. The setter methods (`qYrN`, `CYrC`, `eYjO`, `PYL2`) keep their current names here, so this is a smaller step that touches the type and value names, plus the `fwf.Gwd` property helpers in the states panel.

This rename changes no behaviour. Each array keeps the same number of entries in the same order, which matters because the comments depend on the counts matching the children. I will keep those comments and check that they still read correctly. These types are shared, so every dialog that builds grids has to move at the same time or the build breaks. That includes the spell-check dialog, the states panel and the condition editor, plus any field declared with the old grid type. Other spots still need a look. One is the weighted factory `lYrI`, which is used for a 4-to-5 column split elsewhere. Another is a comment there that names `KYrF` directly, which would probably go stale unless it is updated.

For testing, the most useful check is that the whole solution compiles with no leftover references to the old names. Beyond that, each affected dialog should lay out the same as before. Here, that means the config selector stretches while the link sizes to its content, and the two option boxes share the width equally.